When a persistent object is restored from saved state, a reference property whose declared type is a base class fails to come back if the referenced object was stored as a derived type. The lookup only matches the exact declared type, so the child cannot be reloaded. Such references should be restored correctly whatever concrete subclass the referenced object was saved as.

When restoring a reference member whose type is an IXPSimpleObject, the code takes the key member of the member's type info and calls FindObjectStore with the key name, the key value and memberInfo.MemberType. The result goes straight into LoadObject. I take FindObjectStore to match the stored entry's type exactly, though I still need to confirm that. If so, a member declared as a base class that holds an instance of a subclass finds no entry, because the entry is recorded under the derived type. LoadObject then gets null and the reference is lost, or something worse happens. How LoadObject handles a null entry still needs checking.

I don't want to loosen FindObjectStore itself, since other callers probably rely on exact matching. Instead I'll add a fallback that scans the store. It accepts an entry whose deserialized ObjectTypeKey type is assignable to the declared type and whose key value equals the one we want. The fallback runs only when the exact match returns null, so the existing behaviour and any ambiguity between types stay the same. The scan indexes item[keyMemberName] directly, so if some entry of an unrelated type lacks that key, the lookup could throw. Because && short-circuits, the key is only read once the type check has passed, which narrows that risk. A test should save an object whose reference property is declared as a base type but points to a derived instance, restore it, and check that the same derived object comes back.